The T12-to-Snow transformer code is full of explicit casts that add nothing: casts to the type a value already has, casts to a base type, and casts on null arguments. They make the code harder to read. Remove them without changing any conversion output.

In this file the assignment loop casts sqlExpr to SqlBinaryOperation before reading Right and Left. Where the insert body is rebuilt, the result of entry.Copy is also cast to SqlInsertIntoValues before it is passed on. In the related transformers the same pattern shows up as casts of node or nodeQuantfied to SqlBinaryOperation or SqlLikeExpression, casts of ctx to interface types, and typed nulls. All of these look redundant because the variables already have the needed static type, or the target type is already implied. Dropping the casts should not change overload resolution or behaviour, but that needs checking call by call.

For each removal I still have to confirm two things. First, that sqlExpr's declared type really exposes Right and Left. Second, that Copy on entry already returns something the outer Copy parameter accepts, so nothing narrower is silently picked up or lost. An untyped null argument could make an overloaded call ambiguous, so those calls need a compile check. The existing conversion tests should pass with unchanged output. That matters most for the insert column/value ordering and for the interval and date arithmetic rules.